Calculated fields cannot use subtraction or multiplication yet: a calc such as sale price minus concessions times units does not give the right result or does not work at all. Scripts should accept `-` and `*` with the usual rules. `*` binds tighter than `-` and `+`, and repeated subtraction runs left to right. A leading minus sign works, and function calls like Pow, MIN and Sqrt can be used as values. If a user types text into a field a calc depends on, the edit must still be kept and the calc keeps its last result.

The script parts I can see cover division and other inner operators built on InnerOperatorBaseScriptPart, but there is no part for `*` or `-`. A form calc like "SalePrice - Concessions * Units" therefore probably fails to parse or evaluates wrongly. I will add a multiply part and a subtract part in the same style as division. Each evaluates both sides, checks both with DataConversionTools.IsKnownNumericType and works in decimal. If either side is not a number, each throws FunctionInvalidException with its own message. I reuse that base class because it already supplies the operand access and the ToString that error messages rely on.

The harder part is the parser, which I still need to read closely. `*` has to sit at the same level as `/`, and `-` at the same level as `+`, both grouping to the left, so "10 - 4 - 5" gives 1 and not 11. A minus at the start of an expression, or right after an operator as in "Price * -2", must be read as a sign and not as subtraction. Function names must still parse as calls that produce values, so "Sqrt(16) + 1" works. A bare word that only begins like a function name, such as "Minimum", must stay a plain string. Comparisons must bind looser than arithmetic, so "Price * 2 >= 8" is true.

For the form case, I will use a small test form where Indicated is calculated from SalePrice, Concessions and Units, and check it gives 307000. Then I set Concessions to "n/a". The exception from the non-numeric operand must not undo the field edit: the text stays and Indicated keeps 307000. Tests should also cover the precedence and sign cases above, the double results of division and functions, and the exception from "\"a\" * 2".